The shell view model's method for sending a local file is named SendUploadedFileAsync. The file has not been uploaded yet when it is called: the method shows the file, uploads it, then sends it. The name should describe what callers pass in, a local file path, so call sites read correctly.

According to its own summary, SendUploadedFileAsync in ShellViewModel takes a local file path. It shows the message at once from the local copy with upload progress, uploads the file, and sends the message with the file's URL. "Uploaded" suggests the caller already holds an uploaded file, which is misleading. So I am renaming the method to SendLocalFileAsync and leaving its behaviour alone. I am not adding a wrapper under the old name, because that would keep the confusing name alive.

Every caller has to follow the rename. In the chat panel control these are the SendEditedImageRequested handler on MediaPreviewOverlay, the try block that sends a file path, and the branch that runs after the confirmation dialog returns Primary. In the view model they are the picker flow, SendImageFilesAsync and SendFilesAsync. Other references, such as tests or XAML bindings, probably exist and still need a search. The build will catch any I miss. Nothing new needs a test, but existing send tests should still pass under the new name.